When the backmanblal analyser sends several samples in one session, every result ends up filed under the first sample's lab number. The second and later samples' readings are stored against the wrong patient. Each result should go under the sample number from the order (O) record it belongs to, so multi-sample sessions come through correctly. While at it, the bc1800, abx_micro60_old and backman_cbc drivers, along with this one, need tests that pin down how they store results, so a regression like this one gets caught.

In backmanblal, each record line carries two characters before the record type, which is why the loop checks LineData[i].Substring(2). When a line starts with "O|", the code sets LabNo from LineData[2].Split('|')[2]. That is always the third line's third field, whichever O line actually matched. With one sample per session, the third line probably is that sample's O record, so it works by accident. With two samples, the second O line resets LabNo to the same first number. Every later R line is then stored under the first sample.

The fix is to read the sample number from the line that matched: LineData[i].Split('|')[2].Trim(). I considered scanning ahead for the O record or caching the first one. But the loop already has the matched line in hand, and the R branch presumably uses whatever LabNo is current. So taking it from LineData[i] gives the right scoping: each O line sets the number for the R lines that follow it until the next O line. I'm leaving the R branch alone.

The test for this should be a real two-sample session: H, P, O for LAB893 with WBC and NE# results, then a second P and O for LAB894 with its own WBC, then L. It expects LAB893|WBC|7.5, LAB893|NE#|4.56 and LAB894|WBC|8.1. The 7.5!H value checks that a flag after the value is dropped. NE# given as 4.567 and expected as 4.56 pins the truncation to two decimals. I need to confirm where that happens in the R handling before relying on it.

I'm also filling coverage gaps in the same test file. bc1800 gets a fixed-field test like the existing xs800i one, but framed with ENQ and EOT/ETX and using its own offsets. abx_micro60_old and backman_cbc are printout formats where the readings' lines map to parameter names numbered from 1. A small helper joins CR-separated lines so each test can build a printout by index. The expected parameter numbers are the line index minus one, which matches that numbering.